In the cashiering code, some steps assign their result over the accumulated one instead of adding to it. An earlier failure is then silently lost. Opening a cash register can proceed even though the info viewer failed to initialise. Clearing a credit or debit merchant account can overwrite an earlier setup error. Errors from every step should be kept and reported, and follow-on actions should happen only when everything before them succeeded.

Right now, in the open-register path, `result` first collects `InitInfoViewer(nKey, m_Register)`. Then `oCashRegister.LoadByKey()` is assigned straight over it. So `result.IsSuccess` reflects only the load, and `OpenWindow` runs even if the viewer setup failed. The comments there even admit the earlier error is dropped. The merchant-account section has the same flaw. The Credit and Debit lookups are guarded by `result.IsSuccess`, so they keep earlier failures. The `else` branches that call `MerchantAccountKey.Clear()` run whatever the previous result was and overwrite it. A failure from before the Credit block can vanish this way, and so can one from the Credit step before the Debit clear.

The fix is to accumulate with `+=` everywhere, as the surrounding code already does with `result += InitInfoViewer(...)`. I am not moving the clears under an `IsSuccess` guard. Clearing is harmless, and the comment describes the clears as running regardless. I only want their outcome added to the result, not replacing it. The comments need rewording to match. The same overwrite pattern exists elsewhere: the merchant-account clears in the other file, and `oGridState.Refresh(true)` replacing `res`. Those get the same treatment. A test should make `InitInfoViewer` fail while `LoadByKey` succeeds, and check that the window does not open and the error is returned. It should also make an earlier step fail with empty merchant values, and check that the failure survives the clear.